The deadline clock-constraint conversion no longer compiles. It still uses the old short names of the comparison operator enum members, which have been renamed to longer, more descriptive forms. The conversion has to use the current names and keep the same behaviour: a strict greater-than becomes a strict less-than, and less-than-or-equal still reports an error.

In the deadline handling, every admitted constraint whose ClockTwo is null goes through a switch on its Operator. A Greater operator is rewritten into a new AtomicClockConstraint with the same clock-free constraint, clocks, value and location, but with Less as the operator. That constraint is then conjoined into cnfClause through BooleanAnd.Combine. LessOrEqual produces the error "Less-than-or-equal clock comparisons in deadlines are not allowed." and returns null. The ComparisonOperator members Greater, Less and LessOrEqual now go by GreaterThan, LessThan and LessThanOrEqual, so this code refers to names that no longer exist. Equal keeps its name. Other renames happened at the same time, such as ContainsNondeterministic becoming ContainsNondeterminism.

The fix is a straight rename of the three members, with no change to the logic. The rest of this switch still needs a look for any other renamed members, and so does any other place in this file that refers to these operators. A test should pin down that x > 5 in a deadline becomes x < 5 with the same clock, value and location. It should also check that a less-than-or-equal constraint still gives the error and returns null.